The UI tests that simulate a finger drag over a moving window are flaky under X. The target control moves as it is dragged, and events computed against its screen position come out wrong. The drag simulation needs to give consistent, repeatable results.

The drag helper holds the finger's screen y fixed. For each event it converts back to client coordinates by subtracting target.PointToScreen's current Y. Right now it raises OnMouseDown and then each OnMouseMove in quick succession, pumping 20 ms only after each move. It then goes straight to beforeRelease and OnMouseUp. Under X, a moved window gets its new position asynchronously. So PointToScreen can report a stale location when the next event is built, and the client y is off. I am moving the pump in front of each move and lengthening it to 60 ms. I am also pumping 60 ms once more before release, so every conversion reads the settled position.

A second source of noise is the real pointer. A window that slides under it receives genuine motion events that mix with the simulated ones. The shared Run helper should park the cursor off the forms before any steps run. The 1023,767 spot assumes a screen of at least 1024 by 768, which probably still needs a check. A test should show that a multi-step drag ends at the same offset on every run.